The table-extraction code that builds a cell grid from OCR words inside a clip region uses misleading local names. The variables named rw and rh hold the region's right and bottom edges, not its width and height, while crx and cry hold the actual width and height. The row tolerance is called mediumHeight though it is a fraction of the median, and the loop counters are k2, k3, s2 and ee. This has already needed a warning comment. I want the names to say what the values are, with no change in behaviour, so the geometry can be reviewed and changed safely.

Right now the clip-region setup stores rx and ry as the region's left and top edges. The variables rw and rh are set to XPct plus WPct and YPct plus HPct, so they are the right and bottom edges. The actual width and height go into crx and cry. A comment above them has to warn that rw and rh are edges, not dimensions, which shows the naming is the problem. crx and cry are then used everywhere a dimension is needed: the zero-size guard, the normalisation of each hit's Rx, Ry, Rxr and Ryb, the call to AutoDetectRowSeparators, and the point-width given to AutoDetectColSeparators. rw and rh show up only in the overlap test against each word's normalised box.

The fix is to rename the locals, not to change any arithmetic. I'll use rRight and rBottom for the edges and rWidth and rHeight for the dimensions. I'm keeping rx and ry as they are. They are short, but they are really the left and top edges and they pair naturally with the new names. Renaming them too would spread the change for little gain. Another option is to drop the edge variables and write rx plus rWidth inline in the Math.Min calls. But that computes the sum again for every word and makes the overlap lines harder to read, so named edges are better. I'm also leaving the warning comment about edges versus width and height in place, since it is still true.

In the row-grouping helper, mediumHeight is 20% of the median word height, with a floor of 1e-5. It is used as a tolerance when deciding whether a word starts a new row. I'll call it rowTol, because it is a tolerance and not a height, and "medium" is simply wrong.

In the column gutter scan, k2 is the bin cursor and s2 is where a gutter run starts. In the loop that keeps runs, k3 indexes the run and ee is its end. I'll rename these to bin, runStart, run and e. Before choosing e, I need to check that no other local named e is in scope in that method, because C# would reject a clash. The same goes for bin and run. I should search the whole method body, not just the loop, and also check any lambdas that might capture a variable with that name.

Edge cases should stay exactly as they are, because every comparison and operand stays the same. A width or height of zero or less still returns Empty() before any division. The overlap still skips words when the intersection width or height is zero or less. A gutter run that reaches binsN still ends the scan without being recorded. A separator is still placed at the midpoint bin divided by binsN and clamped. The debug strings build pStart and pEnd from the same values, so the log output stays the same. The main risk is a swapped name, for example using rRight where rWidth belongs in a Clamp01 division. That would compile cleanly but skew every cell coordinate, so each use site needs careful checking.

No other files need to change, because all of these are method-local names. For tests, I want to run table extraction on a fixture page with a clip that has a non-zero X and Y offset, and check that the output grid is the same as before. With a non-zero offset, edge and width give different values, so mixing them up would show. I'll also include a zero-width clip to confirm it still returns an empty grid. And I'll include a page whose gutter touches the right edge, to confirm that no extra column separator appears.